The upload progress text is meant to show the percentage with two decimals and a dot separator, followed by the speed. Today the decimals are not fixed, so the text can shift width and look untidy. It should read consistently, e.g. "45.50%", in every culture.

While polling, the progress handler parses apiResult.data.progress with the invariant culture into temp. For the text, it calls temp.ToString() under the current culture, replaces any comma with a dot, and passes the resulting string to String.Format with "{0:0.00}". A custom numeric format has no effect on a string argument. So "0.00" never applies: 45.5 shows as "45.5", 45 as "45", and whatever digits the float's ToString gives are printed as they are. The comma swap is only a rough fix for separators.

I will pass the float itself, so "0.00" takes effect, and format with CultureInfo.InvariantCulture. That gives two decimals and a dot without any string patching. The speed text still goes through unchanged, and a parse failure still shows "0.00%". A test should check that a progress of "45.5" gives "45.50% " followed by the speed under a comma-decimal culture.